MeasurementUnit reuses the Id and Name member names with different types. Name actually holds the conversion factor, so every caller needing the unit's string id or display name must cast to NamedItem first. This is confusing and easy to get wrong. Units should expose their ordinary string Id and Name directly, with the factor reachable under its own clear name.

Right now this writer emits QtyUnit and WeightUnit by casting quantityUnit and weightUnit to NamedItem before reading Id. The cast is needed because MeasurementUnit redefines Id with another type and uses Name for the numeric factor. The same cast pattern appears in other writers, in UI labels and in the food line entry. The arithmetic elsewhere multiplies by Name, which reads badly. Keeping the casts and documenting them would leave a trap: forgetting one silently picks the wrong member. So I will give the numeric value its own property, Factor, and stop shadowing Id and Name. Then unit.Id and unit.Name are the inherited strings.

Every conversion that uses .Name as a multiplier has to move to .Factor, including the portion and weight-goal math, and the UI casts go away. The units are still dereferenced here, so a null unit still fails, as the comment says. A test should write a record and check that QtyUnit and WeightUnit hold the same id strings as before. It should also check that conversions give unchanged numbers.